Several layer behaviours are wrong. A layer aligned to the centre, horizontally or vertically, saves as an empty align element and reloads at top-left. Rotate ignores its counterclockwise flag and always turns clockwise. Thickness (margin) animations in playback do not go through the storyboard that was built for them. A bottom-pinned layer gets only a left margin, so its right edge is off. Centred layers should round-trip, counterclockwise rotation should work, margin animations should play as set up, and bottom layers should be inset on both sides.

In the save code, the align element is written whenever HorizontalAlignment is not Left or VerticalAlignment is not Top. Inside that block only stretch (and the other explicit branch on each axis) set an attribute, so Center writes nothing. The empty element then loads back as the defaults. My fix is to add a Center branch on each axis that writes "center", matching how stretch is written. I still need to check that the loader already maps "center" back to Center. If it doesn't, it needs the same case. A round-trip test should cover center on each axis alone and on both together.

Rotate(bool ccw) always adds 90 and wraps at 360, so the flag does nothing. Adding 270 for ccw gives 0, 270, 180, 90, 0 and keeps rotation inside 0 to 360. Subtracting 90 would go negative under C#'s % operator. I will update the summary to match. A test should call Rotate(true) four times and check each angle, and check that a ccw call cancels a cw one.

In playback, the SplineThicknessKeyFrame animation goes straight into playbackStoryboard, bypassing animStoryboard. That storyboard probably holds per-animation settings such as target or timing. I'll add the animation to animStoryboard and then nest that inside playbackStoryboard. The bottom-pinned layer elsewhere sets Width to the grid width times (1 - 2 * marginSide) but gives a margin only on the left. It needs the same marginSide * Width on the right so the margin matches the width reduction.